The royal HUD script in UserInterface.HUD does not compile. Some names it uses resolve to the wrong type or to none:
- the scoreboard side,
- Mathf,
- MessageData,
- the steal state the batting controls report.

It also calls the chase timer's visibility as if it were a method. The script needs to build cleanly against the HUD, batting and Game types it works with, and it should keep its current behaviour. Until it compiles, the royal mode's HUD cannot be used at all.

Today the HUD sets the scoreboard panel's y from the marker's world z. It places the panel Left when the marker's world x is below zero and Right otherwise. The unqualified Position in that line does not bind to an enum in this namespace, and HRScoreboard.scoreboardPosition is typed as object. So I declare the side as an enum in UserInterface.HUD and type that property as Position. In the HUD I write HUD.Position, so the name cannot collide with any other Position the usings bring in. The stadiumCard property becomes a MovieClip in the same pass.

The steal handler expects Game.MatchDataState.StealBaseState, which does not exist. StealBaseState already lives in UserInterface.HUD with Initial, Active and Forbidden. Rather than add a second enum under Game, I extend that one with SwapLeft and SwapRight. I then point the handler and the batting controls' StealStateChangedDelegate at it, so both sides agree on one type.

For Mathf and MessageData I add using aliases to UnityEngine.Mathf and UserInterface.BridgeTypes.MessageData. With several namespaces imported, those names are probably ambiguous or missing, and an alias settles it in one place. chase.Visible is probably a settable property rather than a method, so I assign it instead of calling it. Other files need matching work: the batting controls' RemoveListeners becomes public, and the Game-side royal match types have to exist.

A test should check that SwapRight leads to SwitchRunners(1) and SwapLeft to SwitchRunners(2), and that the other states do nothing. It should also check that a marker at x equal to zero puts the panel on the right.